The public HUD's left side has no entry point for the alliance chest library or for the personal chest. Players can't reach these features from the main screen. Both buttons should show up in the left-hand area next to the other entry buttons, and each should open its own feature when tapped.

PublicHUD holds serialized references to several HUD widgets, such as activityCenterHud and alliance1v1EntryButtonHud. During setup, each one that is assigned gets registered with leftAnchor, and its click handler is wired through UIEventListener before leftAnchor.Initialize() runs. Neither chest widget has a field or any registration yet, so nothing can put them on screen. I'll add public fields for AllianceChestHud and PersonalChestHud and follow the same null-guarded pattern. Each gets registered with leftAnchor before Initialize so the container lays it out with the rest. Clicks route to OnButtonChestLibraryClicked and OnButtonPersonalChestClicked. Those widget classes and methods probably need to exist or be checked separately.

The null checks matter. Prefabs or scenes without these references wired must keep working, and the existing entries are guarded the same way. The new fields still need assigning in the HUD prefab. A test should confirm that both buttons appear in the left container when assigned and call their handlers on click, and that a missing reference causes no error.